Clean up a couple of small readability problems in the mp3 tag code. The local variable holding the genre regex is misspelled as "Caracters". ToString keeps its format string in a throwaway local with an underscore-prefixed name. Neither changes behaviour, but both make the code harder to read and search. Output and matching must stay exactly the same.

The placeholder setup builds one regex per placeholder. The pattern for GENRE lives in a local named wordCaracters, a misspelling of "characters". The name only matters inside that method: it is declared there and read once when assigned to PlaceHolderToPattern[GENRE]. I can rename it to wordCharacters in both places. The pattern text itself, ([\w\s]+), stays the same, so the single-capture-group invariant the comment relies on still holds. ToString also stores its format string in a local called _toString that is used exactly once. An underscore prefix normally marks a field, so it misleads the reader.

Passing the literal straight to string.Format is simpler. It keeps the same placeholders {0} through {6} and the same argument order: track number, title, album, artist, genre name, year, file name. The output text does not change. A quick check that ToString still gives the same string for a sample track, and that genre parsing still matches, is enough. I should also search the other files for the old misspelling in case it appears elsewhere.